The camera swipe zoom can only be limited to whole-number field-of-view values, because the maxFov and minFov bounds are integers. I want to tune them with fractional values in the inspector, with the clamping behaving exactly as it does now.

In the touch-moved branch, CameraSwipe rotates the transform by the horizontal swipe delta times 0.3. It then computes a new fov from Camera.main.fov minus the vertical delta times sensitive. Finally it clamps that value against maxFov and minFov, casting both to float each time. The casts suggest the bounds are declared as integers, which is why fractional limits are impossible. The fix is to declare maxFov and minFov as floats where the fields are defined. The casts then become redundant, so I drop them. I keep the clamp logic itself, the negated comparisons and the assignment to Camera.main.fov, unchanged.

While I am here, I inline the temporary y into the euler-angle assignment. Rotation behaviour does not change. Changing a serialized field's type can affect values already saved in scenes or prefabs. They are probably carried over, but I still need to check that the configured limits survive. A test should pin down that fov stays within fractional bounds like 30.5 to 60.5, and that horizontal rotation still scales by 0.3.